In the profile editor's Marker mode, the two markers placed on the project are created as transparent markers. Markers a user drags out in that mode are index markers. Marker mode should produce one consistent kind of marker so that display and handling match.

In the switch on editorMode, the Marker case adds two markers through the cast to LogfileDataProvider and AddMarker. Both use ProfileMarkerType.Transparent, at 800–1100 / 10–25 and 1800–2300 / 13–30. The Ignore case uses ProfileMarkerType.Ignore. On the view side, dragging a marker area now fires FireAreaCreated with ProfileMarkerType.Index, and dragging an ignore area fires it with Ignore. That leaves this Marker branch as the only place in marker mode that still creates a different type. I switch both calls to ProfileMarkerType.Index and keep the same ranges, so marker mode matches the rest of the editor. Transparent may no longer fit the marker type set at all, so I still need to check the enum.

The Ignore branch stays as it is. I still need to check that renderers, filters and anything else that switches on marker type handle Index. A test should enter Marker mode and assert that the provider holds two Index markers with exactly these bounds. It should also confirm that Ignore mode still yields Ignore markers.